Two unrelated internal interfaces share the name IItemProvider. One hands out a renderer cursor through GetRenderer, and IItemCollection<T> builds on it. The other returns a handle array through GetItemsArray. Because they share a name, readers can't tell which contract a signature means, and references are easy to resolve to the wrong one. The same file also carries a large imported COM declaration for a manipulation processor that probably has no users anymore. I want each contract to have its own unambiguous name, with no behaviour change, and the dead interop declaration gone.

In this file IItemProvider declares a single member, GetRenderer, which returns an IItemCursor. IItemCollection<T> inherits from it and adds GetEnumerator. Somewhere else in the project there is a second internal interface with the same name whose member is GetItemsArray, returning Handle[]. The two have nothing in common except the name. That makes code hard to read, and depending on namespaces and usings it can bind a reference to the wrong interface or produce an ambiguity. The cleanest fix is for neither one to keep the bare name. In the other file I'm renaming the array one to IItemArrayProvider. Here I'm renaming the cursor one to IRendererProvider, because what it provides is a renderer.

I considered renaming only one of them and leaving the other as IItemProvider. I don't like that option. Every existing reference would still compile against whichever interface kept the name, so a reference that actually meant the other contract would not be flagged. Renaming both makes the compiler point at every use, and each one has to be settled on purpose. Merging the two into one interface is not an option, because their members and purposes are unrelated.

For this file, the rename means IItemCollection<T> now inherits from IRendererProvider, and its own GetEnumerator member stays as it is. Every class that implements the cursor contract, and every field, parameter or cast typed as IItemProvider, has to move to the matching new name. GlyphRun still holds an IItemProvider field and takes one as a constructor parameter. I need to check which contract it actually uses, or whether a third interface of that name exists that it binds to, before I touch it. Implementations that spell out GetRenderer with explicit interface syntax need their qualifier updated as well.

The second part is removing IManipulationProcessor. It is a ComImport interface derived from IUnknown, so calls go through the vtable by slot position. Its own summary warns that reordering or deleting any member silently calls the wrong native method. Because of that, I won't edit it piecemeal. Either it stays exactly as declared or it goes entirely. I believe nothing creates or casts to it any longer, but I have to search for references first, including CoCreateInstance-style activation through its GUID. The gm type behind SupportedManipulations may become unused once the interface is gone; whether to drop it too needs a look. The neighbouring IComMatrixSetter stays, and its vtable-order note still applies. The same cleanup pass also drops the unused ResourceHandle2 wrapper elsewhere.

Edge cases are limited because nothing executes differently. One is reflection or serialization that looks up an interface by name, which would break silently rather than at compile time. Another is any COM activation path that relied on the manipulation processor's GUID. Both need a search before the removal lands.

A test should confirm that the build succeeds with no ambiguous references. It should also check by reflection that no two internal interfaces in the assembly share a simple name, and that no type named IManipulationProcessor remains. Existing rendering tests that enumerate an IItemCollection<T> and call GetRenderer should pass unchanged. That shows the cursor contract kept its shape under the new name.